Several public names in the MELDERIX networking code are misspelled. The event dispatcher's broadcast method is `Brocast`, the room manager class is `RoomManger`, and a few fields and locals have similar typos. These names should be spelled correctly so callers and log readers stop tripping over them.

Today `EventDispatcher.Brocast` looks up the event in `eventListeners`. If the key is missing, it logs an error that names the method "MELDERIX.EventDispatcher.Brocast". Otherwise it invokes the handlers. The typo sits in the public API, in that log string, and in the comment in `Dispose` about what throws after the table is nulled. I rename the method to `Broadcast` and fix the log text and the comment. The lookup, the error return, the handler loop and the null-out in `Dispose` all stay as they are.

I do a plain rename rather than keep an alias. An alias would leave the misspelling alive. A plain rename forces every call site to move, and that is what I want. The socket handlers and the push-message path in the net manager call `Brocast`, so they move too. The same pass fixes `RoomManger` along with its callers in the player manager, its log strings, `heartBeatInterverId`, and `lever`.

A project-wide search for the old spellings should come back empty. A build confirms nothing is left dangling. A test can check that broadcasting a registered event still reaches its handlers, and that an unregistered event logs the corrected "Broadcast" message.